When a control list is saved, the disability bits and the question category are written to its JSON file as hard-coded numbers. These numbers only work if they happen to match the `Disability` and `QuestionCategory` enums that the rest of the app uses. If they drift apart, reopening a saved list shows the wrong disabilities or the wrong category. The saved file should always hold the same values as the enums and the in-memory list, so a save and reload returns exactly what the user chose.

Right now the save routine builds `disabilities` by OR-ing literal numbers for each view toggle: 8 for auditory, 16 for intellectual, 2 for physical and 4 for sight. A comment restates that mapping. For the question category, it sets `currentControlList.QuestionCategory` from `toggleCechyPracy` as an enum value. The JSON then gets a separate literal, 1 when the toggle is on and 2 otherwise. So one piece of information has two representations that nothing ties together. The in-memory list holds the enum, while the file holds whatever the literal says. Whether `QuestionCategory.WorkCharacteristics` and `WorkEnvironment` are really 1 and 2 still needs a look. I should also check that the `Disability` members have the values the loader expects.

I'll replace each disability literal with a cast of the matching `Disability` member. That way the flag values live in one place, and the comment no longer needs to list them. It should keep only the example. For the category, I could swap the literals for casts of the two enum members inside the same ternary. But writing `(int)currentControlList.QuestionCategory` is simpler, because that field was assigned just above from the same toggle. The file and the in-memory object then cannot disagree. The ternary-with-literals comment goes away.

The `disabilities` variable stays an int, so `Disabilities` on the list and the JSON field keep their type. One edge case: if the enum values differ from the old literals, files saved earlier hold the old numbers. The loading code probably needs checking for that. A test should save and reload lists with several toggle combinations, such as Sight plus Auditory, none, and all four. It should do this for both categories and assert that the reloaded enums equal what was chosen.